Several names in the billboard and zombie code are misspelled or misleading. The constructor parameters are spelled `spriteBath` instead of `spriteBatch`, and `indentificacion` instead of `identificacion`. The public method `AñandeAnimacion` is missing its correct spelling, and so is the accessor `GetRigiBody`. `Billboard.Update` calls its position argument `posicionJugador`, although the caller can pass any position. The angle variable in the view-selection code is named for a monk but holds the player's angle. These names make the code harder to read and search. The wanted outcome is accurate names everywhere, with no change in behaviour.

In `Billboard`, the constructor takes a `SpriteBatch spriteBath` and passes it on to `recortaTextura.IniciaRenderTexture`. Both `Update` overloads take a `Vector3 posicionJugador`. Each builds `billboardtransform` from it with `Matrix.CreateConstrainedBillboard`, facing `scenestate.ViewToWorld.Translation`. The first overload turns around `Vector3.Up`. The second turns around `(rotacion.X, 1, rotacion.Z)`. Neither overload reads anything player-specific from that argument, so the quad is simply placed at whatever position comes in. The doc comment already says the quad is placed at that position. I'll rename the parameter to `posicion` and update the comment to match, so the summary and the signature agree.

The same typos run through the callers. `AnimacionBillboard`, `Zombi` and `parteExplosionZombi` all take `spriteBath` and forward it, and the latter two also take `indentificacion`. I'll fix them as one sweep so every constructor speaks the same vocabulary. In `AnimacionBillboard`, `angleMonje` holds `Atan2(oriJugador.Z, oriJugador.X)`, which is the player's angle, so `angleJugador` fits. The view bands compare against 22.5, 67.5 and so on. They keep exactly the same bounds, and only the variable name changes.

Parameter and local renames are invisible to callers. They are safe as long as every use inside each body is renamed too. `AñandeAnimacion` and `GetRigiBody` are different, because they are public members. Every call site needs updating or the build breaks. The `Zombi` calls need it, and probably other enemy or effect classes too. I still need to search the whole project for both old names. I'm not adding shims under the old names, since this is internal game code. There is no behaviour to test beyond a clean build. A quick run should still show zombies turning their views and explosion pieces simulating as before.